In the HS20 configuration code, several methods hold short-lived locals with uninformative names like `tmp`, `x` and `flag`. One example is the method that rebuilds LoopTrap, TrapUnitTimes and SV3 when trap availability changes. These names hide what the values are: the current value kept across a rebuild, a parsed config element, a validity result. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this method, LoopTrap, TrapUnitTimes and SV3 are each rebuilt as a new IntData with a fresh availability flag. Before each rebuild the method reads the item's current integer into a local called `tmp` and passes it back into the constructor, so the existing threshold survives a model change. The same `tmp` is reused for all three items. Nothing about that name says it holds the value being preserved, so I'm renaming it to `currentValue`. That matches the comment above the block, which already talks about reading the current value first. I'll keep the single reused local rather than splitting it into three per-item names. Each read comes right before its own rebuild, so the reuse is clear once the name is honest, and keeping it means the order and arguments stay identical.

The same pattern shows up in neighbouring classes, so I'm giving them the same treatment. The TrapReadyExtendTime rebuild gets `currentExtendTime`. The pressure conversion gets `currentValue`, and its range check gets `isValid` instead of `flag`. The bool cast gets `boolValue`, and the parsed XML gets `configElement` instead of `x`. These are pure renames with no change in logic. A test isn't strictly needed, but an existing or quick check that LoopTrap, TrapUnitTimes and SV3 keep their values after the availability update would confirm nothing shifted.